The visitor-city repository no longer satisfies the repository contract, which now expects removal-by-visitor calls to also accept a retry count. Callers that pass a try count cannot reach it. It should accept that form and behave exactly as the existing removal does, so the project compiles and callers work unchanged.

Today VisitorCityPersistanceRepository offers RemoveByVisitorGuidAsync(Guid, string tranName) only. It throws when the transaction name is null or empty. The same overload pattern appears across the other repositories: RemoveAsync, SaveAsync, SetDeliveryAsync and others all gain a short tryCount parameter. So the shared interfaces probably now declare tryCount variants that every implementation has to provide. The simplest match is an expression-bodied overload that ignores tryCount and forwards to the current method. That keeps the transaction-name check and the error-in-result behaviour in one place. Real retry logic inside every repository would be a bigger change, and none of the sibling repositories does it.

While I'm in this file, the constructor takes the fully qualified EntityCache.Core.ContextHolder. I'll shorten it to ContextHolder, which needs the right using in scope. A test should check that the tryCount overload returns the same result as the two-argument call, including the throw on an empty tranName.